The configuration view model is hard to read. Types are written with their full namespace, optional arguments are filled in with explicit null casts, delegates are wrapped in redundant casts and type arguments, and some imports are never used. The validation helper has parameters named like properties and a needless true/false conditional. I want this view model tidied up so it reads like normal ReactiveUI code and is easy to review and maintain. Loading and saving, the save button's enabled state, error logging and closing the window must all behave exactly as they do now.

Right now the view model builds LoadConfigCommand and SaveConfigCommand with ReactiveCommand.CreateFromObservable, and CloseCommand with ReactiveCommand.Create. Each call spells out the optional scheduler argument as `(IScheduler)null`, and the Load and Close calls pass canExecute as `(IObservable<bool>)null`. Every command type and observable return type is written as `System.Reactive.Unit`, even though `System.Reactive` is already imported. The ThrownExceptions subscriptions use `Subscribe<Exception>` with a cast to `Action<Exception>`. They are collected into a local CompositeDisposable named `di`, which is only assigned to `_disposables` at the end. None of this changes behaviour. It is noise, and it hides what the constructor actually does.

The null arguments match the defaults of those ReactiveUI factory methods, so I can drop them and get the same commands. Where SaveConfigCommand has a real canExecute, I keep CanSaveConfigObservable and drop only the trailing scheduler null. With the casts gone, `IScheduler` is no longer named anywhere in the file I can see. RxApp.MainThreadScheduler is used but its type is never written. So the `System.Reactive.Concurrency` import can probably go. `System.Globalization` also looks unused. I still need to check the parts of the file outside these regions before removing either import, because a stray CultureInfo or scheduler reference would break the build.

I'll shorten `System.Reactive.Unit` to `Unit`. The one thing to check is ambiguity: if another imported namespace also exposes a `Unit`, the short name won't compile. I expect it to resolve cleanly to System.Reactive.Unit, but the compiler will settle it. For the subscriptions, a plain lambda lets the compiler infer the `Action<Exception>` overload, so the explicit type argument and cast are not needed.

I'll assign `_disposables` up front and add to it directly instead of going through `di`. The only difference is if one of the Subscribe calls threw partway through. Then the field would hold a partly filled composite instead of staying unassigned. Subscribing to ThrownExceptions should not throw, and the constructor would fail either way, so I accept that. The LoadConfigCommand.Execute().RunAsync call stays last, after both subscriptions exist. That keeps load errors logged from the very first run.

In CanSaveConfig I'll switch the parameters to camelCase, since they currently shadow the property names and look like properties. I'll also return the `&&` expression directly instead of `? true : false`. The method is passed as a method group to the WhenAnyValue combination, so renaming parameters doesn't affect that caller. It is internal, though, so a test or other caller might use named arguments. I'll search for that before renaming. I am deliberately not changing the validation logic or the scheduling of SaveConfigObservable. This is a readability pass only.

Tests should pin the unchanged behaviour. CanSaveConfig should return true only when both time strings pass TimeStringValidator, and false when either or both fail. SaveConfigCommand's CanExecute should follow changes to DeliveryTimeCloseTimeString and SelfDeliveryTimeCloseTimeString. An exception from either command should reach the logger's Error call instead of escaping. It is also worth confirming that disposing the view model still disposes both ThrownExceptions subscriptions through `_disposables`.